The inventory status endpoint (lookup by SKU and attributes) answers failures with a normal success response whose body is the exception message and stack trace. Callers cannot tell that apart from real status JSON, and internal details leak. A failure should come back as an error status with no exception details.

The action parses the attributes into a dictionary and returns the serialized result of InventoryService.GetInventoryStatusBySku. Any exception is caught and answered with a plain string, ex.Message plus " | " plus ex.StackTrace. That string goes out as an ordinary successful result. A client that expects JSON either fails to parse it or, worse, treats it as data. The comment beside the catch admits that callers must sniff the text to tell the two cases apart.

I keep the catch but make it throw HttpResponseException with HttpStatusCode.InternalServerError. That needs System.Net. Since the exception variable is no longer used, the catch becomes a bare catch (Exception). I considered letting the exception propagate uncaught, but then the framework's error page or detail policy decides what the client sees, and that may still include the message. The explicit 500 gives a fixed, detail-free answer. I will probably lose the diagnostic text for debugging, so logging may deserve a look later. Any client code that checks the response body for the " | " separator needs updating to check the status code instead. A test should send malformed attributes (or an unknown SKU, if that throws) and assert a 500 status. It should also assert that the body contains neither the exception message nor any stack-trace text. A valid request should still return status JSON.